When the player runs from the command line, a "wait" in the controller script runs its frames as fast as the machine allows. Replies from the leaderboard server then don't arrive within the game's own timing. Running the player should keep frames in step with the wall clock, so server replies land after the time they really take. Tests that drive the player directly should stay fast.

The wait loop in Program calls PlayerLoop.Frame() back to back until Time.realtimeSinceStartup passes the end time. The game clock probably advances by PlayerLoop.frameTime per frame rather than by real elapsed time. If so, a "wait 5" finishes in a fraction of a real second, and a leaderboard request started in that window has no real time to get its reply. Slowing the game clock itself would touch every timing path, so I keep it as it is. Instead, only when Main runs the player, I sleep for frameTime after each frame, so each frame takes about as long in real time as it does in game time.

I set a static s_RealTime flag in Main before Boot and leave it false otherwise. Tests such as MenuTests call Program.Boot and Program.Feed directly and never go through Main, so they keep their fast, deterministic frames. The sleep length is (int)(frameTime * 1000f), which truncates. A very small frameTime therefore gives a zero sleep, and that is acceptable. A test should pin down that driving the player through Boot and Feed never waits on the wall clock.